The finish menu's "continue" offer is decided on the wrong basis. Whether a player may continue should depend on how far they drove compared with their record: more than 65 % of it. Today the check seems to pass only when the record is matched or beaten, and the menu probably shows the value left from the previous race. It should reflect the race that just ended, and it should never apply to tutorial races.

In the game-over handler, `isContinueAllowed` is set inside the non-tutorial `else` branch, and that branch runs after `mainMenu.showFinishMenu` has already been called. If the finish menu reads the flag when it opens, which is probably the case, it sees last race's result. The ratio also divides `distance` by `distanceTop` with no float conversion. These values look like ints, so the quotient is 0 whenever the distance is below the record, and `>0.65f` holds only when the distance equals or beats the record. That is not the intended 65 % threshold.

I'll move the calculation ahead of `showFinishMenu` and cast `distance` to float before dividing. Once it leaves the branch, I have to repeat the tutorial exclusion myself, so the new guard is `!tutorialEnabled` together with `distanceTop>0`. I can't keep it in the branch, because that branch runs after `showFinishMenu`, and this check needs to run before that. With no record, the flag still keeps its previous value. The record comparison further down stays where it is.

Tests should cover these cases. A distance at about 70 % of the record makes continue allowed on this race's finish menu, and about 50 % does not. A zero record leaves the flag unchanged. A tutorial race does not touch it.